In SystemBattleController, the local variables in CheckPickHero and SetPack have names that say nothing about what they hold. There is a bool called `a` and an int called `check`. Readers have to trace each loop to learn that one flags whether the hero was already in a battle slot and the other counts packs that are not owned. I want these renamed to say what they mean, with no change in behaviour, so the hero-pick and pack-display logic is easier to follow and safer to edit.

In CheckPickHero, the first loop walks the four slots of GameManager.allHeroBattle. If it finds idbtn, it clears that slot, hides the slot and tick visuals, sets `a` to true and breaks. The second pass runs only while `a` is false. So `a` really means "this hero was already picked and has just been removed", and I'll call it wasPicked. In SetPack, `check` goes up once for every entry in GameManager.key_Pack that is zero or less. The second loop then branches on whether that count is exactly 1 or exactly 0. That makes it a count of unowned packs, and unownedCount fits. I'm choosing plain local renames over reworking the logic, for example by pulling the counting into a helper or using a LINQ count. This is meant to be a readability pass that cannot change what the code does.

The existing comment on the second loop of SetPack refers to `check == 1` by name. It has to be updated to the new name, or it will point at a variable that no longer exists. The rewording pushes it past one line, so I'll wrap it. Both variables are local to their methods, so nothing outside them should be affected, though I'll still compile to confirm. If anything is tested, it should check that picking a hero twice toggles it off, and that pack display behaves as before when no packs or exactly one pack are unowned.